Generating XML attribute overrides crashes when an object has a generic property that is null, or a generic property whose value is not an IList. Such properties should be skipped quietly, so that serialising objects with unset or non-list generic members keeps working.

In the generic-property branch of GenerateXmlAttributeOverrides, the code assumes every generic property holds a non-null IList. It calls item.GetValue(type, null) and hard-casts the result to IList. Then it reads list.Count and list[0]. If the value is null, reading Count throws a null reference exception. If the value is some other generic type, for example a Nullable or a dictionary-like type that is not IList, the cast throws first. Either way the whole override walk aborts.

I will use a soft cast with as IList and add a null check ahead of the existing Count and IsArray conditions. That way both failure cases fall through and add nothing, and the comment can say so. Checking IsGenericType more narrowly is not needed, since the cast itself decides the case. The existing limits stay as they are: only the first element is visited, and empty lists and lists of arrays are skipped. Tests should cover a null generic list property, a non-IList generic property, and a populated list that still recurses into its first element.